The graphics code no longer builds against the reworked OpenGL/Win32 interop layer. Touch handling still refers to the old nested flag enum on touch event items. The scene matrix helper no longer type-checks because the matrix product does not convert implicitly to the homogeneous matrix type. The code needs to build again while keeping touch classification and the matrix that MakeMatrix returns exactly as they are.

The touch handler turns a batch of touch items into a TouchOperation. If every item has the move flag, the operation is Move. Otherwise any down flag makes it Down, and then any up flag makes it Up. Today it tests item.Flags against TouchEventArgs.Item.Flag. The interop layer now exposes MGL and Win32 as static classes, which callers import with "using static". The item flags are now probably the Win32 TOUCHEVENTF enum, so I switch the three HasFlag checks to Win32.TOUCHEVENTF.MOVE, DOWN and UP. The precedence order and its comment stay exactly as they are. I keep the All/Any structure, so a mix of moving and lifted points with no new contact still counts as Up.

In MakeMatrix, the transposed localize matrix times sc.Matrix probably now yields a more general matrix type. I add an explicit cast to HmMatrix3f instead of widening the return type, because callers such as Draw rely on HmMatrix3f. I still need to check that this conversion exists and loses nothing. Other files need matching fixes, such as the import changes and alias conflicts for Light and Color. Tests should cover the Move, Down and Up classification with mixed flags, and check that MakeMatrix returns the same values as before.